A couple of names in the agent code now describe the code wrongly. The helper that supplies the detection scanner script is called as if it might fetch the script from somewhere, but it only hands back the script the bundle service already holds. Readers take that to mean there is a network call or a cache. In the cancellation handling, the variable holding a tool call's finished result is named "stopped", which suggests the opposite of what it holds. I want both names to match what the code actually does, with no change in behaviour, so the code is easier to read and review.

Right now `GetOrFetchScannerScriptAsync` is a one-liner that returns `Task.FromResult(_bundleService.DetectionScript)`. Nothing in it fetches, caches or falls back. The "OrFetch" part probably survives from an earlier design where the script could be pulled on demand. Anyone reading `VerifyActionAsync`, `RunPostFixScanAsync` or the direct-scan path near the `Observing` state would expect I/O or a cache miss behind that await, and there is none. A plain name like `GetScannerScriptAsync` says what the helper does.

I'm keeping it as an async-shaped method that returns a Task, not inlining `_bundleService.DetectionScript` at each call site. Inlining would save the await, but the three callers would then read the bundle service directly. If the script source ever becomes asynchronous again, every call site would need another edit. A rename keeps the single seam and fixes only the misleading part. I'll update all three callers: the single-check verify path, the post-fix full scan, and the scan that builds the `checksRun` metadata. Since the method is private, the compiler will catch any caller I miss. I'd still search the project for the old name in logs or comments. The `PostFixScanLog` messages I've looked at mention the scan and not the helper, so they can stay as they are.

The second rename is in the cancellation loop. For each tool use, the code looks up `cancellation.CompletedResults` by `ToolUseId`. If a result is found, that real result is kept. Otherwise a cancelled result is built from `BuildCancelledToolResultText()`. Calling the found entry `stopped` reverses its meaning, because it is exactly the call that was not stopped. `completedResult` matches the collection it comes from and the comment right above it. The null-coalescing logic stays the same, so every tool use id still gets exactly one result.

Neither change alters behaviour, so no new test is needed. Existing tests should still pass unchanged. If anything is added, it should confirm two things: a completed tool call keeps its real result through cancellation, and an interrupted call gets the cancelled text. Both already hold today.